Sending an analyze or init command for a Chinese character never shows its strokes. The analyze command gives up on every non-empty text, and both commands ask for stroke resources under names that do not match the character data. Both also fail outright when no voice manager is attached. Separately, selecting arm kind 2 never applies its own arm position. The character strokes should appear reliably, with or without voice.

Today, the analyze path calls voiceManager.Play unconditionally and then returns whenever text.Length != 0. That means a real character never reaches the loader. Only an empty string gets through, and it then asks for "UIHome_Find" plus nothing. SendInitCommand has the correct single-character guard, but it loads "InitBlue"+text, which probably names no stroke file. Both methods throw a null reference before loading any strokes if voiceManager is unset. For the analyze guard I'll mirror SendInitCommand and require text.Length != 1 to return, so that only a single character loads. I'll point both loaders at @"data\"+text, which I expect is where the per-character stroke data lives; I still need to confirm that against the resource layout and the other hanzi loaders. I'll wrap each Play call in a null check on voiceManager so the drawing still works without speech, rather than requiring a voice manager to exist.

The arm position code has two branches that both test armKind == 0, so the second can never run. It should be armKind == 2 to give that kind its (1131, 560, 1700) position.

Tests should null out voiceManager and call the analyze command with one character and the init command with another. They should assert that the expected number of stroke lines is drawn. They should also check that the other stroke drawers still draw every stroke and point.